When a rescan drops files that are gone, the indexer deletes their rows and dependent data with its own list of tables. The catalog keeps a separate list for the same job. The two should not be able to drift apart and leave orphaned data behind.

The indexer's prune step marks surviving rows with the current `scan_gen` and counts the stale ones into `p.Removed`. It then walks a hard-coded list of dependent tables: texts, tags, embeddings, scenes, speech_segments, media, faces, read_failures and pending_opens. After that it deletes the `files` rows where `scan_gen < gen`. `Catalog` already has a `DeleteFiles(db, where, args)` helper that does the same cascade from its own copy of that table list. Any table added later would have to be remembered in both places. Missing one leaves rows behind for file ids that no longer exist.

I'll make `DeleteFiles` internal and call it from the indexer with the same predicate, `drive_id = ? AND scan_gen < ?`, and the same arguments. I won't copy the list into a shared constant. Routing through the one helper keeps both the order and the final `files` delete in one place. The count has to be taken before the delete, and that order stays as it is. The `drives` file_count update still runs afterwards. A test should rescan after a file is removed and check that no dependent rows survive.